When more than one firmware image for the same scanner is added to the firmware drop-down, the drop-down should end up listing each distinct file once, in the order they were added. Adding a second, different file after the first (for example a second 7884 image) must work correctly. The same goes for the parameter drop-down. Today the lookup for an already-listed entry is tied to a particular starting position in the list, so it does not reliably check the whole list. That matters because people expect to pick from several candidate images.

For each scanner branch (7878, 7884, 7874) and for EEPROM binaries, the code first looks up the new file name with `FindStringExact(binfileToBeAdded, 0)` on `firmwareBinComboBox` or `parameterBinComboBox`. It then branches on whether the returned index is `>= 0`. The two-argument overload does not mean "search from the start". Its second argument is the index of the item *before* the first one searched. So passing 0 starts the search after the first entry and depends on wrap-around and on the overload's start-index range rules. How that interacts with a list of one or more items is more fragile than the intent here, which is to ask "is this exact name anywhere in the list?"

The simplest fix is the single-argument `FindStringExact(binfileToBeAdded)`. It searches every item from the beginning. Passing -1 would mean the same thing, but it still reads as a position, and this lookup has no reason to start anywhere in particular. I apply the same change to all four call sites so that the three scanner branches and the parameter path behave alike. Whatever the `>= 0` branch does with the found index stays as it is. I should still check that nothing else in the project calls `FindStringExact` or `FindString` with a start index for the same purpose.

For the test, I reuse the existing form test for 7884. It writes a second firmware file with a different name but the same content, and adds both through `AddFirmwareBinfileInComboBox`. It then asserts that the firmware combo box holds exactly the two names in the order added, and that the parameter combo box still holds only `param2.bin`.